When native logging is enabled in MLDebugInfo, the log callback handed to the native plugin can become invalid over time, so log messages may stop or the app may crash. The callback must stay usable for as long as the plugin might call it.

Right now, when enableNativeLogs is set and logCallback is still IntPtr.Zero, the code builds a delegate from Importer.UnityLogCallback inline. It passes that delegate to Importer.AllocDelegateAndGetFunctionPointer and registers only the resulting IntPtr. The delegate object is temporary. Nothing keeps a reference to it, so the garbage collector is free to reclaim it while the plugin still holds a function pointer into it. Later native log calls would then land on a freed thunk. The source callback registration in the importer has the same flaw, where a new SourceCallback is created and only the pointer is kept, so it gets the same treatment.

My fix is a static readonly Importer.LogCallback field that holds the delegate for the program's lifetime, and I pass that field into AllocDelegateAndGetFunctionPointer. I'm choosing a static field over an instance field because the plugin registration is probably process-wide and an MLDebugInfo instance could be destroyed. I'm not relying on whatever the allocation helper does internally, because that still needs a look. A test should enable native logs, force a garbage collection, and then check that native log messages still arrive.